The house scroll list still casts its components to the old scroll data item type. The project's item components now use a renamed type, so the lookup and per-item passes in HouseScrollData must treat each component as that type. Otherwise the cast throws at runtime.

HouseScrollData makes two passes over m_ComponentList. One looks up an item by ID by walking each item's RowItemInfoList and comparing rowItemInfo.ItemID. The other visits every non-null component. Both use hard casts to TORROFENScrollDataItem, and the comment states that any other type throws. The scroll data item type is being renamed across the project to BDHScrollDataItem. ContextualTrayItemManager is moving to it as well. So these casts, and the nested RowItemInfo reference, have to follow, or the code no longer matches the prefabs' components.

I'm keeping the direct cast rather than switching to as with a null check. That preserves the current failure behaviour and keeps the change to a rename. The comment above the first cast still names the old type, so I should probably update it too. Any other references to the old name across the project still need a search. A test should confirm that an item ID present in some row is found through the renamed type.